The order-entry page and several neighbouring admin pages carry noisy, redundant code. Fallbacks are spelled out as default(int) or default(decimal), values are cast to the type they already have, and one file imports OneOf only to cast a Padding argument by hand. This clutter makes simple assignments harder to read and hides what the real defaults are. The code should read plainly: a missing fare total or coordinate should visibly fall back to zero, and arguments should be passed without needless casts. What users see in the UI must stay exactly the same.

In the order page, the fare lookup sets _onSiteOrderModel.Price to result.Data.fare_total ?? default(int). The pickup and delivery phone-lookup setters fill PickupLat/PickupLng, DeliveryLat/DeliveryLng and the coordinates of the KakaoKeywordResult from value?.lat ?? default(decimal) and value?.lng ?? default(decimal). The "add new phone" entry is built with lat and lng set to default(decimal). Each of these is just zero. The comment above the price line already says a missing total becomes 0, so writing the literal matches the intent directly. Because each left operand is a nullable int or nullable decimal, the literal 0 converts implicitly and the type of the coalesce stays the same. The same conversion applies to the object initializer fields.

The failure branch in order creation does (IBackendResult)result as IBackendResult<string>. The upcast to IBackendResult before the as-cast adds nothing, so a plain result as IBackendResult<string> gives the same reference or the same null. This only shortens the expression. It does not change the message text or what happens when r2 is null. The handling that follows is outside this tidy-up, and that path still deserves a separate look.

The same pattern appears elsewhere, so I'm cleaning it up together. The settlement page casts _userList and _userPointList to IEnumerable of their element types before passing them as "Items". AddAttribute takes the value as an object, and the same reference arrives either way. The monitoring page casts new Padding() to OneOf<int, Padding> for FitBounds. OneOf provides implicit conversions from each case, so the argument can be passed directly, and the using OneOf line becomes unused and can go. I still need to confirm that nothing else in that file relies on that namespace. On the user page, the (string) cast on _localizer["Save Changes"] can probably go, because the localized value should convert to string and the string overload of AddContent should win over the object one. I want to confirm that the button still renders the translated text rather than an object's ToString.

I'm not adding helpers or constants for "zero coordinate". The values appear only a few times, and the literal is clearer than a named default. All of these edits are compile-time simplifications. The build is the main check that every implicit conversion resolves as I expect.

A test should pin down the behaviour that has to survive. Price must become 0 when fare_total is null and equal the fare otherwise. Pickup and delivery coordinates, and the keyword box coordinates, must be 0 when the selected phone entry is null or has no coordinates. The prepended new-phone entry must carry zero coordinates. The failed-order snackbar must still show the status code and string payload. A render check should confirm that the save button text and the table items are unchanged.